The generated FAPI setting-viewer classes are inconsistent in how they declare service metadata and constructor parameter types. Some of them still use an unsigned literal for the service ID in the service attribute, or a fully qualified nested callback type. They should follow one uniform, simpler form across the service layer, so the code stays consistent and builds cleanly against the DORVINIX contracts.

SettingViewer_2_9 for the Wireless service (38) carries an ImplementsService attribute whose ID is written as the literal 38u. Sibling declarations write the ID as a plain integer, for example ID = 38 on Wireless Communication_5_1 and ID = 41 on HearingLossAssessment. The 2.9 constructor also names its first parameter as FapiSettingViewer.IUnknownStepCallback. Every other viewer constructor, from SettingViewer_1_0 through SettingViewer_6_3, uses the bare IUnknownStepCallback. It already takes the DORVINIX FapiRequest, so only these two spots are out of line. I plan to drop the u suffix and the qualifier to match the rest. The alternative, rewriting every sibling to the qualified or unsigned form, touches far more code for no gain.

What I still need to check is whether the attribute's ID property accepts a plain int literal. That is probably fine, since a constant 38 converts implicitly to uint. I also need to check that the bare IUnknownStepCallback resolves to the same nested type from inside this class. It should, because the class derives from FapiSettingViewer. The build is the real test here. A quick reflection check that the 2.9 viewer still reports ID 38 and version 2.9 would confirm the metadata is unchanged.